The doc comments on the Mono WinForms click-and-pick tests are tagged with internal labels such as "J55", "J11" and "(issue 33)", and the class summary cites "issues 28, 33". These labels mean nothing to someone reading the tests on their own. Some comments only say "as for J11", so the reader has to hunt for what is meant. I want each summary to describe the behaviour in plain words and stand on its own. The test names and what each test does should not change.

Right now the test class summary says the tests cover what a click or a pick does under Mono's WinForms, "(issues 28, 33)". Most test summaries start with a tag: J55, J65, J18, J15, J33, J11, J67, J64, J42, J77. Some also add "(issue 33)". The wording after each tag already describes the behaviour, for example "a click on Kỳ I ticks the term, and Lưu saves it". So the tags add nothing that a reader of this file can use.

The real problem is in the comments that point at other tags. The exam rooms and exam groups test says "as for J11". The transfers test says the same. To understand either one, the reader has to know that J11 is the class-deletion test a few methods up. If I only delete the tags, those two sentences no longer make sense. So I will reword them to name what they compare against: "As for the classes, on the exam rooms of a group, then on the exam groups", and "As for the classes, on the students transferred in". The class test, Xoa_twice_from_the_first_class_takes_off_the_classes_shown_as_picked, is right above them, so "the classes" points clearly at it.

I thought about keeping the issue numbers in one spot, such as the class summary, so there would still be a trail back to the tracker. But a number with no link or title is as unclear as the J tags. The point of the task is that the file should explain itself, so I will drop the numbers there too. The rest of that summary stays as it is: the school year 2087, the previous year 2086, the T87… students, rows removed by the tests, and message boxes closed as they open.

Once a tag is removed, the sentence starts with a lower-case word. I will capitalise the first word, as in "A click on Kỳ I…", "The grid is bound…", "The new class picked…", "The first grade's classes…", "The grid built again…", "As for the classes…". Where the summary starts with the quoted button label "Xóa dòng", the quote mark stays first. The two-line summary for the class deletion keeps its second line, "deletes those classes, and the grid shows the rest." Only the first line loses its tag. Method names, [Fact] attributes and test bodies stay the same, so test discovery and results do not change.

Other files do not change at the same time. They probably carry the same J tags or issue numbers in comments, and each of those needs a look. If any comment there refers to a J tag whose meaning was only defined here, it has to be reworded the same way, or it becomes a dangling reference. I also need to search the whole project for leftover "J" tags and "issue" mentions so none point at labels that no longer appear anywhere.

This change only edits comments, so it needs no new test. The check is that the suite still builds and the same tests run and pass. After that, I will read each new summary on its own and make sure it makes sense without any outside label. That matters most for the two "as for the classes" summaries.